Every test class in the sqlbuilder test suite builds its own path to options.dat next to the application folder. The path is written out again in each class. The location should be defined once and shared, so that a change to the file's name or place is made in a single spot.

Right now OptionsTests has a static OptionsFile field, built with Path.Combine(TestUtil.Dir, "options.dat"). SourcesTests, FormsTests, RuleTests, GenerateTests and MainWindowTests each declare the same field. Each test that uses it reads the bytes before it starts Form1 and writes them back in a finally block or in Dispose. Having six copies of the path invites drift. I'll put a single OptionsFile property on TestUtil, next to Dir, and have every class use it.

I prefer a property that computes the path on each call over a static field. Dir comes from Application.StartupPath, and a getter follows Dir the same way the existing property does. In classes like SourcesTests, the saved bytes come from a field initializer, so TestUtil.OptionsFile is read there at construction. Behaviour should not change. A test only has to confirm that the suite still restores options.dat byte for byte after each run.